Every integration test class that drives the UI keeps its own private helper for clicking a widget by its scene path. Each helper finds the object, asserts that the click landed (reporting the path when it fails), then runs a fixed number of frames. That number differs between classes without explanation: one, two or ten. The duplication makes the suites drift apart and hides how long each test waits after a click. I want one shared click helper that every test file uses, with the wait after the click stated at the call site, and no change in what any test checks.

In this file, the capsule, event-shop, Nian Shou and theatre tests all go through a private static `Click(string path)`. It calls `UICamera.Click(GameObject.Find(path))`, asserts the result is true with the path as the failure message, and then calls `TestEnv.Frames(2)`. The sibling suites have near copies. The skin-shop tests wait ten frames, the 5v5 tests wait one, and the battle tests wait two. Because the copies differ only in that number, nobody reading a test can tell the wait without scrolling back to the helper. Each new test class also starts with another copy.

The fix is to move clicking into the shared `TestEnv` class, which the tests already use for `Frames` and `Until`, as `TestEnv.Click(path, frames)`. The frame count becomes an optional parameter. I default it to two, because this file and the battle tests both used two. That way their call sites only change the prefix. The skin-shop suite passes 10 explicitly and the 5v5 suite passes 1, so each keeps exactly the timing it had. I considered keeping thin local wrappers that forward to the shared one. That would leave the per-file numbers where they are now and solve nothing. I also considered one fixed frame count for every suite. That changes timing the tests may depend on, and I am not going to re-tune them here.

The shared helper has to keep the existing failure behaviour exactly. If `GameObject.Find` returns null, or `UICamera.Click` reports no handler, the assertion fails with the path as its message. Several tests in this file read a label right after a click with no `Until`, for example the "20" and "30" diamond costs, "Not enough diamonds", and the tip texts read from `UITipsPanel`. Those depend on the two frames still running after the click. So the default must really be two, not zero or one. The same holds in the event-shop test, where a `TestEnv.Frames(120)` wait sits between two clicks so the tips appear one at a time. The explicit waits stay as they are and only the click calls change.

While touching the suites, I see the same duplication in teardown. The skin, 5v5 and battle suites each unload `NetManager`, destroy the "UI Root", run a frame, clear `UIManager.m_stack` and close the Lua state. I fold that into a shared `TestEnv.Quit()` so those `Dispose` and `Stop` methods shrink to one call. The 5v5 suite keeps its own extra resets after that call. Whether this file's teardown needs the same treatment still needs a look. I leave its local `Until`, `Label` and `Shown` helpers alone, since they are not part of this cleanup.

Other test classes that define their own `Click` probably exist beyond the ones I have listed, and each needs the same rewrite with its frame count carried over. Any class that keeps a local method named `Click` alongside a `using static` of the test environment would have its unqualified calls bind to the local method rather than the shared one. Removing the local helpers outright avoids that.

No new test is needed, because the point is that behaviour does not change. The proof is that every existing suite still passes with the shared helper, with the same assertions and the same waits. A click on a missing path should still fail with that path in the message, which is the one behaviour of the old helpers worth pinning down.